The progress display in ClaimDialogRow uses variable names that misdescribe the values: the milestone's current count is called "big" and its target count "little", though either can be larger. This misleads anyone reading or changing the code. The names should say what the values are, with no change in behaviour.

When a quest is not complete, this block reads Quest.currentMilestone.currentCount into a local named big and targetCount into one named little. It then computes the completion fraction, shows a percentage if either value exceeds 999 and otherwise a "current/target" string, and sets ProgressBar.fillAmount. The names suggest an ordering that does not exist. Normally the current count is the smaller value, so "big" holds the smaller number and "little" the larger, which reads like the numerator and denominator are swapped. That is exactly the kind of thing that tempts a later edit to "fix" the division.

I'll rename the locals to current and target to match the milestone fields they come from. I'm not extracting a helper or changing the formatting logic. The division, the 999 threshold, the "P0" and "{0:N0}/{1:N0}" formats, and the fill amount all stay as they are. Only these locals change, so no other code is affected. Existing tests of the progress text, if there are any, should pass unchanged.